The thai-san (maternity) form's selection total still refers to the grid under its old name, c1gQTThaiSan. Elsewhere in the form that grid is now grdLuoi, so the summing code no longer matches the form's grid name. The totals from the NghiOm and NghiL columns over the selected rows should keep working against the renamed grid.

The summing routine takes GetRangeSelect of the grid to get LeftCol and RightCol, then walks TopRow to BottomRow. For each selected column it adds that row's NghiOm into g and its NghiL into h, reading both through GetRowCell by column name. Across the form the grid is being renamed to grdLuoi, including the Load handler and the KeyDown handlers. This routine still points at Me.c1gQTThaiSan, which probably no longer resolves once the field declaration changes. The fix is to point every grid reference in the routine at Me.grdLuoi. I'm keeping the logic exactly as it is, including the inner column loop: as the comment says, both sums grow by the same column count per row, so the ratio stays the same.

The field declaration and designer wiring for grdLuoi still need a check. So do any other leftover uses of c1gQTThaiSan in the form. A test should confirm that the form compiles and that a multi-row selection gives the same g, h and ratio as before the rename.